The town battle panel builds the same request body, the town's area id and town id, in two places. One is when the panel opens and selects the town. The other is when the player presses the garrison button. This duplication invites drift if the request shape ever changes. I want one place that defines how a town request is sent, with both actions keeping their current behaviour.

Today OpenPanel and OnClickEventGarrison in SKCountryTownBattle each create a SimpleJSON.JSONClass. Each sets "area_id" and "town_id" from _town. Each calls KCoreManager.GetInst().mConnectPanel.ConnectWithStr with the serialized string and a NetConnectSuccesCallback. The only differences are the NetAction, COUNTRY_SELECT_TOWN or COUNTRY_TOWN_GARRISON, and the callback, NetCallback_SelectTown or NetCallback_Garrison. I'll pull the shared part into a small private helper that takes the action and the callback. Both call sites then collapse to one line each.

I considered a helper that returns only the JSON string. It would still leave every caller repeating the connect call, so the helper should send the request itself. The payload, the actions and the callbacks must stay exactly as they are, so nothing the server receives changes. OpenPanel still never uses its closeCallback parameter, and I'm leaving that as it is. Other town requests in this class, if there are any, should probably go through the helper too; that needs a look. A test should check two things: opening the panel still sends COUNTRY_SELECT_TOWN, and clicking garrison still sends COUNTRY_TOWN_GARRISON. Each request should carry the town's area_id and town_id and land in the matching callback.